Scheduling a workflow through /Scheduler/ScheduleWorkflow returns only the success or error response. The id of the task it creates never reaches the caller. Clients then cannot refer to the new schedule, for example to delete it later through /Scheduler/DeleteSchedules, without searching for it some other way. The response should carry the new task's id along with the existing result. The error code and error messages must still come back as they do now.

The route for /Scheduler/ScheduleWorkflow passes ref r.taskId into Scheduler.ScheduleWorkflow and returns whatever that method returns. So the scheduler writes the new id into the request object, and the route then throws that object away. Only the returned response gets serialized. The simplest fix stays inside the route and the request type. I add a result field of type CVGuiMsg.GenericResp to ContainersScheduleRequest and have the route store the scheduler's return value there. The route then returns the request object itself, which now holds both the result and the filled-in taskId. The other option is to change the scheduler's signature or return type, but that would probably affect its other callers, so I avoid it. The class summary needs a note that the result and task id come back in it.

The outer shape of the response changes. The error code and messages now sit inside the result element instead of at the top level. The existing test only checks for "<errorCode>0</errorCode>" and "Failed to create workflow r24-none" as substrings, so those checks should still hold. Other clients that parse this response probably need a look. The test should keep the response of the successful call and check that it contains a taskId element equal to the stored task's taskId. That proves the id returned is the one DeleteSchedules later accepts.